Edit-and-continue only works when the debugged project's module is named demoweb.exe. Any other project module, such as worker.exe, gets its deltas refused as "not made editable". That makes hot edits useless for real projects. Every module that belongs to the project should accept deltas.

In the module-load handler, a module is matched against ProjectModuleFileNames. After it matches, there is a second, hardcoded check on moduleFilename containing "demoweb.exe". Only that branch sets JITCompilerFlags to CompilerEncEnabled. So any other project module loads without ENC, and applying deltas to it fails. The test currently asserts exactly that refusal for "worker". I'll drop the name check so that membership in the project list is enough. I'll keep the broadcast messages around the flag change. The test then becomes: attach to worker.exe, send a metadata and PDB delta, and wait for Applied. The bad-delta assertions stay as they are.

Relying on the project list makes lookups on it matter more. In the delta handler, FirstOrDefault by ProjectFileName followed by .AssemblyFileName throws when nothing matches, so it needs a null-conditional. In the controllers, pair strings without a '|' would make arr[1] throw, so those entries should be skipped.